The navigation handlers in the browser control compute the same URL string more than once, and the endless-loop check is written as a negated comparison that is hard to read. I want this tidied so the code is easier to follow and maintain. The behaviour must stay exactly the same, including when the endless-loop event fires.

In OnNavigating, nav_url already holds e.Url.ToString(), yet the http prefix check calls e.Url.ToString() again. The loop check is written as !(EndlessLoopThreshold > nav_url_dict[nav_url]). That means the event fires when the count is greater than or equal to the threshold, but the double negation makes the reader work for it. I'll rewrite it as nav_url_dict[nav_url] >= EndlessLoopThreshold, which is logically identical. The existing comment says that with a threshold of 100 the event first fires on the 101st visit, because the first visit stores 0. That stays true, so the comment can remain. In the second handler, EnableTimeoutTimer is passed e.Url.ToString() again. There is probably already a local event_url holding that string, so I'll pass it instead, after confirming how it is assigned.

This is purely a readability change, with no behavioural difference intended. A test should pin down the boundary. With a threshold of 100, navigating to the same http URL 100 times must not raise OnEndlessLoop. The 101st navigation must raise it, and every later one must raise it too. Non-http URLs and the current Url must never be counted.